UI tests that save an image through a file dialog sometimes hang under Mono. This happens when the dialog closes while the folder it lists already holds images. I want ChooseFile to close the dialog reliably in that case, so the test suite never deadlocks.

ChooseFile waits for the DialogForm and then runs, on the UI thread, code that picks the file or clicks the owner's cancelButton. Mono's file view makes thumbnails of the images in the listed folder on a separate thread. That thread holds a lock while it waits for the UI thread, and closing the dialog takes the same lock on the UI thread, so both wait forever. A person is slower than a test, so the thumbnails are usually done or stopped before the dialog closes. I could avoid this by putting each image in a fresh folder, and the tests will do that anyway. Still, ChooseFile should protect itself.

So before Run I fetch the owner's mwfFileView through Field and call its non-public StopThumbnailCreation by reflection. I do this only when the view is not Nothing, because on other runtimes the field probably does not exist. I call it from the test thread and not inside Run, since the UI thread is what the thumbnail thread is waiting on. A test should save an image into a folder that already has images and check that the file appears without a hang.